When the fishing packet analyzer handles a supply update with no groundbait quantity and the last groundbait flag is set, it can throw a null reference if no object tagged "Gbait" exists in the scene. It should skip the marker update quietly, as the hide step already does.

When FishingSupplyInfo.m_ChumQty is empty, the code looks up ChumUI with GameObject.FindGameObjectWithTag("Gbait") and hides every grade marker, and that hide step checks ChumUI for null. Afterward, if the last groundbait flag is set, it reads use_list[itemnum].Item_Icon into sicon and switches on it to show the matching marker, for example "A2020_3_Gbait_1". The switch cases use ChumUI without any check. FindGameObjectWithTag returns null when nothing has the tag, which is likely when the groundbait UI is not loaded or is inactive. In that case the hide step skips over the null, but the show step then dereferences it and throws.

My fix is to guard the switch with the same ChumUI != null test. That keeps it consistent with the hide step and leaves the icon lookup as it is. With no UI there is nothing to show anyway. I also update the nearby comment, which currently says the switch is unchecked. A test should run this path with no "Gbait" object in the scene and the flag set, and expect no exception. A second test should confirm the correct marker still appears when the object exists.